In the diamond upgrade panel, a row's upgrade button can stay unclickable after it becomes upgradable again, so players can't buy further levels. The spend analytics event also reports a level one higher than the level actually reached. Both should reflect the real state.

The row refresh in DiamondUpgradePanel has two branches. The else branch sets lvTxt and onClickCallback but never touches upgradeBtn.interactable. The other branch probably turns the button off, for example at max level or when the player can't afford it. Rows are reused on refresh, so a button disabled once stays disabled even after the row qualifies again. The fix is to set interactable to true in the else branch, so each refresh states the button's enabled state in both branches instead of relying on a leftover value. I still need to check that the other branch really sets it false, and whether any other refresh path changes it.

In the upgrade handler, model.SetLv has already raised the level before the analytics call. Adding one to GetLv there therefore counts twice. The event should pass model.GetLv(t) directly. A test should check that upgrading from level N logs N+1. It should also check that a row disabled by one refresh becomes clickable after a later refresh reaches the else branch.